The tests for File > Open and for the About box's link only check that nothing crashes or that the label text is right. They never confirm that the path or URL actually reaches the desktop's opener. I want tests that prove exactly what gets handed over, including a file name with a space.

Today the Open test feeds a missing file to `mnuFileApri_Click` and only asserts that the form is still visible. The About test only compares `lblURL.Text`. The help-viewer test already has the technique I need, written out by hand: a shell script that records `$1` into `$0.seen`, made executable with chmod, and polled for up to 100 tries of 100 ms. I'll lift that into two `Driver` helpers, `Recorder` and `Recorded`, so any test can stand up a fake program and read back its argument. The help test then shrinks to use them. `Recorded` still reads the file after the wait, so if the script never runs the test fails there instead of passing.

While moving it, I'll have the script write to `$0.part` and then `mv` it to `$0.seen`. Otherwise the poll can see the file before printf has finished writing it. `Recorder` also deletes any stale `.seen` left from an earlier run. For Open and the link, `Process.Start` probably ends up calling `xdg-open`. So the tests put a recording `xdg-open` first on PATH and restore PATH in a Finally. The assertions should pin the exact string received: the full path of "open me.dat", and the vendor URL.